The network-of-care page (PagRedeAtendimento) now takes differently named constructor parameters. This view model still passes the old names, so the project no longer builds and neither path into the network page works. Both navigation branches should compile again and open the page in the same mode as before.

Both branches of this view model build PagRedeAtendimento with named arguments proximaLocalidade and ExibirMensagemInicial. The first branch passes the proximaLocalidade variable and trims the navigation stack with RemovePage calls around the push. The second branch passes true and pushes on top of the current stack. The page's constructor now probably exposes proximoAMim and bairros instead. Named arguments must match the parameter names exactly, so these calls fail to compile.

I will keep the named style and only swap the names, passing the same values as before. Switching to positional arguments would make the call depend on parameter order, which is easy to get wrong silently. Adding a compatibility overload to the page would duplicate its API.

Two things still need a look. First, whether proximoAMim really carries the old proximaLocalidade meaning. Second, whether bairros set to false behaves like the old ExibirMensagemInicial false, because passing false to a differently named flag could change what the page shows. Other places that construct PagRedeAtendimento probably need the same rename. A test should cover both branches: the page opens in the expected mode, and the stack trimming in the first branch leaves the same pages as before.